In the checkpoint code of the run-start object, the values parsed from a "biome:stars" target have vague, inconsistent names. The description code calls them a and b, the sort and option-building code uses a tuple of (a, b), and the activation code calls them run and n. A reader has to work out from context that the first number is a biome index and the second a star count. The wanted outcome is clear, consistent names throughout, with comments that match them, so the sort order and the off-by-one handed to the command can be read at a glance. Behaviour must not change.

At present the target string is split on ':' in two places. The description path accepts exactly two integers and passes them to Progress.Describe. The interact path takes the list from Progress.Checkpoints, sorts it, and builds the option strings. The activation path parses the target again and calls SurfGame.Begin with "surfsup", the first value plus one, and the second value. The same two values go by a/b in two places and by run/n in the third. "run" is misleading, because the comment says the saved number is one lower than the command takes, which points to a biome index rather than a run. The sort comment, "sorted by b, then a", says nothing about what is being ordered.

I want to use biome and stars everywhere. That matches how the first value is used and probably what Describe's parameters mean, though I should check Describe's signature to confirm the order. The tuple returned by Progress.Checkpoints is List<(int, int)>. Element names on a value tuple don't affect assignment, so renaming them to (biome, stars) at the call site compiles whatever names Checkpoints declares. I could rename inside Progress too, but here I'll keep the call site self-describing and leave Checkpoints for a look later.

Behaviour must stay identical. The sort key is still the second element, then the first, so (3,1), (1,2), (2,2) keep that order. The options still start with "" for the dream and are joined as first + ":" + second. The activation still adds one to the first value only. Parsing is unchanged: "", "x" and "1:2:3" still fall through to the dream. I'll reword the comments to "sorted by stars, then biome" and "saved biome number".

Nothing else needs to change because these are local names. The same pass is tidying names in other files: lines in the raven talk, stroke in the emblem drawing, itemName and fallbackGift in the rewards, and balanceVersion in the config steps. Tests should pin that "2:5" still describes (2,5), that the order stays (3,1), (1,2), (2,2) with the dream first, and that "0:4" still begins "surfsup", "1", "4".